The register view model reads the VCNL36825T proximity registers with bare hex addresses such as 0x00, 0x03 and 0x08, while the row labels beside each read use names like PS_CONF1 and PS_THDL. Nothing ties a name to its address, so a wrong pair is easy to write and hard to spot. The same literals are repeated in several other view models for reads and I2C writes. Each register access should name the register it means, and the name should resolve to the same address used today. No read or displayed value should change.

Right now the routine that fills the register table calls VCNL36825T_PSLibrary.VCNL36825T_READ_REG once per row, each time with a hex literal: 0x00 for PS_CONF1, then 0x03, 0x04, 0x05, 0x06, 0x07 and 0x08 for PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC and PS_CONF4. Each result goes into ReadRegisterValue and is then added through VCNL36825T_SensorOnly_RegisterView_0x60_DatabaseManager.AddRegister with a fixed Index, the "Sensor1 - 0x60" label and the RegisterName string. The comment above the block already warns that Index is display order and not the address. The only link between a row's name and the address it reads is that the two sit on adjacent lines.

That is the real weakness. The map has gaps: nothing at 0x01 or 0x02, then a run from 0x03 to 0x08. So an off-by-one or a pasted line reads the wrong register and the UI shows it under a plausible name. The same literal sequence appears in at least three other view models, and one of them writes with ft260.WriteI2C_Bus(0x60, 0x00, ...) and the like. A typo in one copy would leave the copies reading and writing different addresses with no warning.

I plan to pass the register as a member of a named register enum, PS_Register_List, cast to ushort at each read call, because VCNL36825T_READ_REG takes that type. The I2C write path takes a byte, so there the same member gets a byte cast. I considered a per-class const block or a lookup keyed on the RegisterName string. The string lookup puts a dictionary in the middle of a plain sequence of reads. Local constants would leave one copy per view model, which is the duplication I'm trying to remove. A single enum used by every view model gives one definition. The cast is a bit noisy, but it is explicit and keeps the existing method signatures. I'm also not switching to a loop over the enum. The Index order and the RegisterName strings are fixed per row, and a loop would tie the display order to how the enum members are declared.

The edge case that matters is that each enum member must carry exactly the value of the literal it replaces. PS_CONF1 must be 0x00, PS_CONF2 through PS_CONF4 must be 0x03, 0x04 and 0x08, and PS_THDL, PS_THDH and PS_CANC must be 0x05, 0x06 and 0x07. I need to check the enum definition, because a member left to auto-increment would silently shift every address after it. Both casts, to ushort for reads and to byte for writes, must keep the value intact, so the values should stay within a byte.

In this file the change covers the seven reads from 0x00 to 0x08. The block reading 0xF8 and 0xFB comes right after, and I still need to look at whether those two have enum members and should switch as well. Beyond this file, the other view models that repeat the sequence, the PSCONF1 to PSCONF4 refresh and the WriteI2C_Bus calls, should all move to the enum so that no literal copy is left to drift.

For a test, I want a fake register reader that records every address passed to VCNL36825T_READ_REG, and to assert that this routine requests exactly 0x00, 0x03, 0x04, 0x05, 0x06, 0x07 and 0x08 in that order, and that each stored row pairs the expected Index, RegisterName and value. A separate check on the enum's numeric values would catch a drifting member directly.